On the bumper splash screen, pressing Jump more than once during the fade to black pushes the main menu several times, which stacks duplicate menus. Only the first press should start the transition, so the main menu opens once however often the button is pressed.

In BumperRadical.Update, every frame where Input.GetButtonDown("Jump") is true calls StartCoroutine(FadeToBlack()). GetButtonDown already fires only once per press, so the bug is not a held button. The real cause is that nothing remembers a fade is already running. A second or third press during the fade starts another coroutine, and each one probably ends by pushing the main menu. I could stop any running coroutines before starting a new one, but that would restart the fade and still push the menu at the end. A plain bool field, fading, is simpler. It is set when the first press is handled and checked in the condition, so later presses do nothing.

Because the screen can be pushed again, OnPush has to clear the flag. Otherwise a second visit would ignore input. A test should press Jump repeatedly during the fade and confirm the main menu is pushed exactly once. It should also confirm that re-pushing the bumper accepts a fresh press. Player's reset check is moving from GetButton to GetButtonDown in the same pass, for a related repeat-trigger issue.